The .mec export code no longer compiles because the bare name TextWriter is now ambiguous in this file. Both ways of writing a .mec package, raw text and the serialized contingent list, should build again and behave exactly as before, so .mec exchange files keep working.

Two places write a package part of type "text/xml" with CompressionOption.Maximum. Each wraps the part stream in a StreamWriter with Encoding.UTF8 and declares it as a bare TextWriter. One writes mec_text directly. The other hands the writer to an XmlSerializer for СписокКонтингента. A second TextWriter type is probably now reachable through the namespaces this file imports or through namespace meo itself, so the short name no longer resolves on its own. I could add a using alias, drop the conflicting import, or switch to var. Removing an import risks breaking other code in the file. An alias changes the name everywhere in the file, and var hides which writer the serializer receives. Writing System.IO.TextWriter at the two declarations is the smallest change, and the StreamWriter, encoding and part setup stay exactly as they are. Other bare System.IO names in this file may still need a look.

A test should write a .mec built from meo content with WriteMec, read it back with ReadMec, and insert it into new content. It should then check that the customer's name, OGRN and budget flag come back intact, along with the staff record's sex, experience, speciality and issue number. Cyrillic text is part of this, so the test also confirms the UTF‑8 round trip.